Resuming a paused queue item does not actually wake its work. After a manager pause, calling ResumeQueueItemThread leaves the item's paused bots idle, so remaining records never finish. Resume should restart processing so the item completes and can then be stopped normally.

Right now ResumeQueueItemThread logs a trace entry and then loops over the queue item threads to start the matching item so new bots get launched. It never changes the item's own run state. After PauseQueueItem the item sits in genmMgrQueueItemRunState.Paused. Its thread probably decides whether to wake paused bots, and whether to send them ResumeRunningBot, from that state. If so, nothing tells the thread to resume, and the paused bot and its held record stay put.

The fix is to look up the CQueueItem through mobjQueueItems.QueueItem by its ID string. Only if it exists and is Paused do I set it to QueueItemRunState_Resume, and I do this before the existing loop. I prefer this to sending resume messages straight from the dispatcher, because the item's thread already owns its bots. The null check covers unknown IDs. Items that are not paused are left alone, so a running or stopped item is not flipped by mistake.

A test should check three things. Pausing holds the processed count steady with the bot Paused. Resuming finishes all six records and moves the state off Paused. StopQueueItem then ends at Stopped.